When a client sends an item number that has no matching theme config, the two price/purchase handlers dereference a null config and crash. They should reject the request with the same empty-string result they already give for bad counts or locked items.

Both handlers fetch `ThemeConfig config = theme.GetConfig(no)` and then test `num <= 0 || config.IsCharge || !config.IsUnlock(role, theme)`, or the same test without `IsCharge`. When `GetConfig` returns null for an unknown `no`, evaluating `config.IsCharge` or `config.IsUnlock` throws a null reference. The `no` value comes from the request, so a bad or stale client value is enough to trigger it. The fix is to put `config == null` first in each existing guard. Short-circuit evaluation then skips the member accesses, and the handler returns `string.Empty` like the other rejection paths.

I'm folding the check into the existing condition rather than adding a separate branch with a distinct error, because these methods already signal every invalid case with `string.Empty`. Related handlers elsewhere are getting similar null guards, so this stays consistent with them. A test should call both handlers with an unknown `no` and a positive `num`, and expect `string.Empty` with no exception.